Every game test class sets up a fresh player the same way. It creates new save data, initialises the daily history and switches to TRAINING mode, and these three lines are copied into each setup method. The MGames2 tests also repeat the same five-line check, a third round left to time out, in two separate tests. The duplication makes the tests harder to read, and a change to how a new player is prepared would have to be made in several places. I want the shared setup and the repeated check written once, with what each test verifies left exactly as it is.

Right now MGames1Tests, MGames2Tests, GameManagerGames1Tests and GameManagerGames2Tests each start by assigning a new ConfigData to GlobalSetting._configData, calling GlobalSetting.initDairlyHistory() and setting CurrentGameMode to TRAINING. The two GameManager suites also write a level into _configData._gLevel[scene] between those calls. The sequence means "a new player in training", so it belongs in the GameTest base class as one protected static helper. I'll have it return the ConfigData it created, so the GameManager suites can set _gLevel on the result in a single expression. In those two suites the level is now written after the game mode is set, not before it. That should make no difference, because both happen before Host.Start, and nothing in the helper reads the level. Returning the data is simpler than adding a level parameter, since the MGames suites don't set a level at all.

Inside MGames2Tests, two tests contain the same block. It waits for PLAY, runs "wait 10.1", then asserts that the state is PLAY_HOLDTIMER, that resultX exists and that textQuizCount reads "3/10". In both tests it sits right before the loop that starts at round 3. I'll move it into a private method whose name says what it checks, that the third round timing out counts as wrong, and add a short comment. This is a plain extraction: the waits, the state string and the expected texts stay identical. It relies on the existing WaitFor, State and TextOf members, which are instance and static members of the same class.

No production code changes, so the tests themselves are the check. Every suite should pass just as it did before. The only real risk is the order of setup calls, and both Start and Open still call the helper before Host.Start. The GameManager suites should still open at the requested level, which their existing level-dependent assertions already cover.